Creating a new document after QuerySave leaves it flagged as modified, so the app asks to save an empty, untouched document. It can also act on an element that has just been removed. A fresh document should start unmodified, with nothing stale left current.

In the new-document path, after QuerySave succeeds, the code calls Clear, then sets Modified to false, then FixBounds. After that it assigns Desc and Title. The Title setter marks the document changed, so the earlier reset of Modified is undone. The blank document ends up dirty and would trigger a save prompt on the next close or new. The fix is to move the Modified=false assignment after the Title assignment. Suppressing the flag inside the setter would change behaviour for real title edits, so I won't do that.

There is a second problem. The Title change updates the tree node of the current object. If a removed element is still current, that update touches a stale node. So before Clear, I make the document itself current with SetCurrentObject(myDesignDocument). A test should check that Modified is false right after a new document is created, and that changing the title doesn't fail when a child element was selected beforehand.